The custom icon views and the carousel adapter put explicit int casts on colour lookups that already convert to int on their own. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly while every colour stays exactly as it is now.

In the constructor setup, _fillColor and _innerFillColor are first set from Context.Resources.GetColor, each wrapped in an (int) cast. The values are then overridden from the styled attributes through a.GetColor, using the current field value as the fallback. In Xamarin, Resources.GetColor probably returns an Android.Graphics.Color, which converts implicitly to int. That makes the explicit cast redundant. The same pattern appears in the email and password icon views, and in the adapter where Color.ParseColor feeds the non-highlight branch of a conditional whose other branch is ContextCompat.GetColor.

I only drop the casts on those GetColor and ParseColor calls and leave everything else alone. The casts on a.GetColor stay for now, and so do the arguments passed to each lookup. Because the implicit conversion gives the same ARGB int as the explicit cast, behaviour should not change. The adapter's conditional still needs to type-check to int once the cast is gone. A check should confirm that the views and the carousel render the same fill, inner fill and caption colours as before, and that the build compiles without new warnings.